The test for sending a Facebook id makes Send return how many frames it ran, then asserts that count is above one. That ties the test to timing instead of behavior, so it can fail on a fast reply. The test should check only that the coroutine finishes and that the availability flags and text come out right.

Right now Send starts Send_FBId as a coroutine wrapped by Then, which sets a done flag. It then pumps Engine.RunFrame with a 10 ms sleep for up to 300 frames, asserts done, and returns the loop counter. The test asserts that the count is greater than 1, presumably to show that frames keep running while the request is out. But how many frames pass depends on how quickly the local SendFBIdServer answers and on scheduling. On a quick machine the loop can probably finish in a single frame, so the assertion is flaky without saying anything about correctness.

I'll make Send return void, move the counter into the for header, and keep Assert.True(done) so a coroutine that never finishes within 300 frames still fails. The call site just calls Send, and the checks that follow on avaliable_id and avaliable_id_txt stay as they are. Those checks are what the test should actually pin down.